When a flow document is persisted under a Windows-style path with backslashes, which is how the Word report's images folder is given, the chart snapshot PNG and the legend item PNGs do not end up next to the other outputs (.def, .xml, .html). On Mono they land somewhere else or under a mangled name, so the report is missing its images. Both kinds of image should be written into the intended folder, however the path is spelled.

Right now the chart snapshot and each legend item bitmap are saved by handing a file name to the image's Save method, built with Path.ChangeExtension from DocumentPrefix or ImageFileName. The other outputs evidently get to the right place with the same Windows-style prefix, probably because they go through managed file APIs that MONO_IOMAP remaps. The image Save passes the path to the native encoder, and MONO_IOMAP does not apply there. So a backslashed path is taken literally. I could rewrite separators myself, but that spreads path fixing around. Opening a FileStream with FileMode.Create and saving the PNG into the stream keeps the managed layer in charge of path mapping. FileMode.Create also truncates an existing file, so overwriting works. A using block closes the handle even when Save throws, and the catch around the snapshot write stays unchanged.

The legend path needs the same fix, since ImageFileName probably comes from the same images folder. In the test I give the document a small Bitmap as ChartSnapshot and persist with the prefix's slashes turned into backslashes. Then I assert that Prefix + ".png" exists next to the .def, .xml and .html files.